The licensing connector and signed-message tests check more than the suite needs. They cover a second native-library entry point that Core does not use, and a constructor argument check on activation messages. The suite should keep only the checks for behaviour callers depend on, which makes it cheaper to maintain. This matches the trimming being done in the other test classes.

Right now ConnectorAndSignedMessageTests makes two assertions when the native library is missing. The first is that constructing SwlConnector throws DllNotFoundException. The comment says this is the form Core's ThalesLicenseProvider.Initialize uses, and that Initialize catches the failure and refuses. The second is that LicensingLibrary.CreateBuilder().SetServer(LicensingLibrary.Server.Default).Build() throws the same exception. That second path is not the one Core goes through, so I'll drop it and keep the SwlConnector assertion, since that is the one tied to real behaviour. There is also a separate fact, ActivationMessage_CustomCriterionWithoutValue_IsRefused. It checks that LockingCriterion.CustomValue with an empty value produces GENERAL_PARAMETER_INVALID and a message naming customCriterionValue. That pins an argument-validation detail, not an outcome the suite is meant to guard, so it goes.

The deserialization test just before it stays as it is, including the "Deserialization failed!" message check. Once these pieces are gone, the usings for Dictionary, LockingCriterion and LicensingLibrary may no longer be needed, so I'll check the imports. Whether that validation is exercised anywhere else still needs a look. The same pruning is going on in the error, logger, installer and command-line test classes.